When the game server answers a request with an ordinary server error (a JSON body such as {"error":"serverError"}), the client does not handle it cleanly in two places. An offline-device login should hand the server's own error string to the caller's error callback. It should not look like a success or a transport failure, and it should not leave the caller with nothing. An exhibition result the server refuses should stay in the sync queue and wait, not be sent again on the next frames. Both cases need tests that reproduce the server's real error reply.

Today the network tests cover reachability and the availability flag, but nothing answers a real request with the error body the game server sends on an ordinary failure. I suspect two paths handle that body badly. Server.sendOfflineDeviceLogin takes three callbacks: success, transport failure and server error. A JSON error body may be sent to the wrong one, or reach the error callback with a null payload instead of the "serverError" string. The ExhibtionService result sync probably retries as soon as a submission fails. If the server keeps refusing, that becomes a request every frame. I still need to read the response-parsing path and the exhibition sync loop to confirm which of these is happening.

I'd rather fix where the server reply is classified than patch each caller. A reply that parses as JSON with an error field is a server answer, not a transport problem. It should go to the error callback carrying the server's string. For exhibition results, a refusal should leave the entry in ProgressStore, because retrieveNextExhibtionResultsForSyncing must still return it, and it should not be sent again until something like a later sync pass or backoff triggers it. Dropping the result would lose the player's match. Retrying at once would hammer the server.

For the tests I want a small helper that starts an HttpListener on a free port and points GAME_SERVER_URL at it. It answers every request with a fixed JSON body and counts the requests. The login test checks that the error callback receives exactly "serverError"; distinct markers for success and transport tell me which branch fired. The exhibition test sets up real stores under a temporary persistentDataPath and submits one final result. It waits for the first request and then runs about forty engine frames with short sleeps. It then checks that exactly one request arrived and that "exhibition1" is still queued.

Running frames in a test relies on EngineLoop behaving like the real loop, including objects that only become active after the first frame. The view tests probably need to pin that down as well, so I'll check that the loop's handling of late controllers holds up under this kind of frame-stepping.